The sign and unsign commands in a context menu need their own tool tip text, and their picture has to sit before the text. Today a command can only be given an icon, a display style and a group break, so the calling code cannot express this. Passing a command collection where a plain Collection<Command> is expected also needs an explicit cast, which the callers want to drop.

Right now the AddToAll overload that takes a CommandDisplayStyle calls the plain AddToAll. It then finds the new item by items[IndexOf(command.Name)] and sets its DisplayStyle. I'll add one more overload built the same way. It takes the icon, a tool tip text, the display style, a System.Windows.Forms.TextImageRelation and an optional beginGroup. It chains to the display-style overload and then sets ToolTipText and TextImageRelation on the same item. Chaining keeps the placement and grouping logic in one place. I use the WinForms enum directly rather than a separate enum of our own, so the toolbar builder can assign it to the button with no mapping. The caller that signs sick leave sheets then passes System.Windows.Forms.TextImageRelation.ImageBeforeText.

CommandItem needs the two properties. Both stay null by default, so items added through the older overloads behave as before. The tool tip falls back to the command's name, and the relation is applied only when it has a value. I also make the Collection<Command> conversion implicit. It already maps null to null and returns a view that writes through, so dropping the cast changes no behaviour. A test should check that the new overload sets the tool tip, relation and display style. It should also check that items added the old way keep a null tool tip and relation.